Several test files repeat the same block for stepping through the quiz ranking: wait for the QUIZ_RANKING state, run a while, then press Space three times. The tests should share one place for this, so a change to how the ranking advances only has to be made once.

In EndTests, after ReadTheExplanation, the code waits for TURNSTATE.QUIZ_RANKING, runs Host 40 frames, then presses Space three times with 5 frames between presses. After that it waits for LAST_RANKING. The same steps appear in DebugTests, and QuizTests has the Space loop too. Board already has CloseTheRanking, which does these steps but then waits for TurnInTurn == 0 and reads messages. That ending is wrong here, because this test goes on to LAST_RANKING and not to a new round. So I can't call it as it is.

I'll split the stepping into its own Board method, StepTheRanking, and have CloseTheRanking call it before it waits for the next round. EndTests then calls StepTheRanking and keeps its own wait for LAST_RANKING. In QuizTests the state is already asserted to be QUIZ_RANKING, so the extra wait and the 40 frames should be harmless, but that still needs checking. The test should still reach LAST_RANKING and check the money, stars and happenings values as before.